The EDID standard-timing decoder builds the table of aspect ratios inline, inside the loop. So the jagged array is allocated again for every timing entry, and the meaning of the ratio selector goes undocumented. I want the lookup table defined once and documented, with decoded mode strings left exactly as they are.

In the standard-timing loop, the code computes width as (b[i] + 31) * 8. It then picks an aspect ratio by indexing a freshly built array of four int pairs (16:10, 4:3, 5:4, 16:9) with b[i + 1] >> 6. Because that array literal sits inside the loop, every timing entry allocates five arrays only to read one pair. Nothing explains that the index comes from the top two bits of the second byte. I'll move the table into a private static readonly field next to the existing static mode-name table, with a summary comment, and index it the same way. Making it a switch or a small enum would also work, but the array index maps straight onto the two-bit field, and it matches the existing table-style static.

Since b[i + 1] is a byte, the shift yields 0 to 3, so indexing stays in range. The height formula and the refresh-rate formula, (b[i + 1] & 0x3F) + 60, stay the same. A test should feed one standard-timing entry per ratio code and check the exact "WxH@RHz" strings, for example 1280x800 for code 0.